Scene 142's logic does not build cleanly alongside scenes 140 and 141. The parts of one of its coroutine state machines disagree on the class and field names. The scene needs to compile and play through the example host so its button and use behaviour can be exercised.

In LogicOfScene142, one piece of a nested partial coroutine class is named az. It holds its state in lj, its current value in lk, the owning scene in ll and the logger in lm, and its constructor stores the incoming state into lj. The other pieces of this state machine (MoveNext, Current, Dispose) probably use the name ay and the fields lf, lg, lh and li. If so, this fragment either forms a separate, incomplete class or leaves those members pointing at fields that do not exist. Scenes 140 and 141 have the same kind of mismatch, with duplicate or misnamed fragments.

I am renaming this fragment to match the rest instead of renaming the other pieces, because the other pieces are larger and already agree with each other. I am keeping the partial split as it is rather than merging everything into one file, to keep the edit small. The constructor parameter stays state. Anything that creates the class with new az still needs a look and must switch to ay. As a test, the project should build. Running the example host on scene 142 with press and use actions should then drive the coroutine, with Current returning the value held in lg.